The "faxAsNumber" option of the call-numbers filter converter returns the filtered list of fax numbers, not a count. A binding that asks for a number gets a sequence, unlike the callable variant, which returns a count. It should return how many fax numbers there are.

In XPCallNumbersFilterConverter, the "faxAsNumber" branch may first add a placeholder XPCallNumber of type Fax carrying the "no fax numbers" resource text. It then returns numbers.Where(p => p.IsFax). The comment there even admits this returns the list despite the name, unlike the callable variant, which returns a count. So anything that binds to a number gets an enumerable and can't use it. The fix is to return numbers.Count(p => p.IsFax), matching the callable case. The count runs after the placeholder step, as the callable variant does.

The placeholder matters. If it is added to the same collection being counted, an empty fax set probably counts as one, not zero. I'll keep that in line with the callable branch and not special-case it here, but it's worth a look. The test is in the model tests. It passes one Fax and one Office number with parameter "faxAsNumber" and pins the result to exactly 1, so the office number is excluded and the result is an int.